The sell-ship reply handler in SellShipConfirmVC uses placeholder-style names: the split server reply is called temp_other_info, and the index of the ship being sold is called temp_ship_idx. Readers have to work out what each one holds. Rename them so the names say what they are. Behaviour must stay exactly as it is now.

The handler splits the server reply on "` " and checks that the last element is "sell_ship_ok". It then reads company_cash and company_value from the front of that array using a running index j. Before shifting the remaining ships down from SelectedShipIdx, it saves the sold ship's idx. Later it uses that saved idx to remove msg_index 7 alarms whose arg[0] matches. The names temp_other_info and temp_ship_idx hide all of this. I'm renaming the first to data and the second to sold_ship_idx. The second name matters most, because the value has to be captured before the UserShip array is shifted. Calling it "sold" makes it clear why it can't be read again from SelectedShipIdx afterwards. This fits the wider cleanup that gives names to locals and magic numbers in other views.

This is a pure rename, so the risk is missing a use. I'll check that every reference in the method is updated and that neither new name clashes with another local in scope. The compiler will catch any leftover. A test should confirm that a "sell_ship_ok" reply still changes cash and company value the same way and still drops the alarms tied to the sold ship.